The list that `CameraZoomInitializer` uses to hold each trigger's original `ZoomSmoothness` is named `smoothnessTemp`. That name says nothing about its role. Rename it so readers see at once that it holds the values to restore after the initial snap-zoom, with no change in behaviour.

`CameraZoomInitializer` walks `triggerList` in `Start`. For each `ProCamera2DTriggerZoom` it copies the `ZoomSmoothness` into `smoothnessTemp`, then sets it to 0 so the zoom snaps with no easing. The comment says that after about 0.3 seconds a later method writes the values back by index. The name `smoothnessTemp` reads like a scratch variable. In fact it is the only record of the designer-configured smoothness, and the restore step depends on it matching `triggerList` index for index. I want the name to say that: `savedSmoothness`.

This is a plain rename of a private field. It has only three uses: the declaration, the `Add` in `Start`, and the read in the restore loop. Nothing outside the class can reference it, so no other file needs touching. The ordering caveat in the comment still holds. The one thing to confirm is that behaviour is unchanged: triggers begin at smoothness 0 and get their original values back afterwards.